The main form shows the same "recording or processing video, finish before closing" warning in two places. One is the close-message interception, the other is the handling of a child screen that cancels its own closing. Each spells the Korean sentence out separately, so a wording fix in one can silently miss the other. The user should always see exactly the same wording whichever path blocks the exit.

In the closing region, WndProc catches WM_CLOSE when IsChildBusy() reports a screen that is recording, compressing or syncing. It shows a RadMessageBox with the long busy-warning text and returns without passing the message on. Further down, when a child screen sets e.Cancel itself, the code shows a RadMessageBox with the identical text literal, the same empty caption, OK button and exclamation icon. The two literals are duplicated by hand, and nothing keeps them in step.

I'll lift the sentence into one private const string in the closing region and have both calls use it. A shared helper method that shows the whole box would also work, but the two calls differ only in surrounding control flow, and a constant is the smallest change that removes the drift. Behaviour stays the same: same text, caption, buttons and icon, and both early returns are kept. Alongside this, the test helpers are also removing duplicated reflective WndProc invocations into a shared Forms.Send. Any test here only needs to check that both blocking paths still show the same warning and still leave the form open.